The tracing tests find the locally cached event files by a hard-coded "*.FenrelorData" glob, scattered across several test methods and another test class. If the library's local cache file extension ever changes, these tests quietly find no files and fail for the wrong reason, or stop checking anything. The tests should locate cache files by the same suffix the tracing library itself uses.

Right now each test that reads the on-disk cache calls Directory.GetFiles with the literal pattern "*.FenrelorData". This happens in the count-tracking test, in the helper that collects events for a given userID, in TracingDemoTests.Cached, and in AppJobsTests. They search either FenrelorEventConsts.DirectoryPath or the test's own cwd, sometimes recursively. The extension is duplicated knowledge: the library decides what suffix its cache files get, and the tests just assume it. If the two ever drift apart, GetFiles returns nothing. The count test would then fail on its Assert.Contains with a message that points at missing events, not at a wrong filename.

I'll build the pattern as "*" + FenrelorEventConsts.LocalCacheSuffix, so the tests follow whatever the library defines. I'm reusing the consts type the tests already use for DirectoryPath instead of adding a test-local constant, which would just move the duplication. The suffix has to include the leading dot for the glob to match the same files as before, and the library's file-writing code should probably build names from that same member; that still needs a look. AppJobsTests needs a using for the namespace that holds FenrelorEventConsts. Behaviour is unchanged as long as the suffix equals ".FenrelorData", so the existing assertions on cached events are what pin this down.